The drag-and-drop failure logging in this control, and the dialog handling in the workflow model, use throwaway local names like `list2` and `nullable`. They say nothing about what the variables hold, which makes the code harder to read and review. The names should describe their contents, with behavior unchanged.

In the unsuccessful-drop path, the code collects every format from `e.Data.GetFormats()` for which `GetDataPresent` is true. It returns early if there are none. Otherwise it builds a German log message by aggregating the quoted format names and checks it against `_dobbys` so each message is logged only once per control. The local that holds the formats is called `list2`, which tells a reader nothing. I rename it to `formats` everywhere it is used: the add, the count check and the interpolated aggregate. The message text and the deduplication stay exactly as they are. `_dobbys` is also an unclear name, but it is a field, and renaming it touches more than this method, so I leave it alone.

The same cleanup applies in the model, where `nullable` holds the result of `dialog.ShowDialog()`. I rename it to `dialogResult`, and `GetValueOrDefault()` keeps treating a null result as no change. This is a pure rename, so no new test is needed. The existing behavior to keep is an identical log string and logging only once per distinct message.